In the navigation control, the lookup that finds the parent StackLayout of the "LabelSubTitle" label has a redundant cast to Element before calling FindByName. The cast adds noise and likely an analyzer or compiler hint. It should be cleaned up with no change in behavior.

AddSubTitleCustomView gets the template child named by NavBarTemplateChildName as a CustomNavView. It takes the first entry of its Children and casts that entry to Element. It then calls FindByName<Label>("LabelSubTitle") and casts the label's Parent to StackLayout. The Element cast is probably redundant, because the items in Children are most likely already Element-derived views, so FindByName resolves without it. The extra parentheses and the "as Element" only make the null-conditional chain harder to read. I still need to confirm the element type of CustomNavView.Children; if it were an interface or object, the cast would matter.

I'll keep the chain as it is and only drop the cast and the wrapping parentheses. Null behavior stays the same. A missing template child, empty Children, a missing label or a non-StackLayout parent all still yield null, and the method returns early. No other code needs to change. A test can check that the custom view is still added to the StackLayout containing LabelSubTitle, and that it is not added twice.